Process-program command 11 is supposed to tell the host how long a program is before the program itself is sent, which is the S7F1 inquiry. Instead it goes out as S7F3, the same message command 12 uses for the program body. A host therefore cannot tell a length inquiry from a program send. Command 11 should produce S7F1, and the docs and comments should say so.

In the command handler for process programs, case 11 builds a message whose items include the program length as a UINT_4 item. It then sends it with stream 7, function 3 and the wait bit set. Case 12 sends the program body with exactly the same stream, function and wait bit. The XML doc for CmdID even labels 11 as "S7F3送出PP長度". The comment above case 12's send says outright that it reuses case 11's S7F3 with a different second item. So the code has been treating "length" and "body" as two flavours of one message. In SECS-II, though, the length goes in S7F1 (the Process Program Load Inquire). A host parsing S7F3 would expect a program body and choke on a number.

The fix is to send case 11 with function 1 and leave the wait bit at 1, since the host is expected to answer. I'm not going to invent a new command or change case 12, which is correctly S7F3. The doc string and the comment in case 12 both have to be rewritten so they stop claiming the two share a function. A test should run command 11 through a connected pair and confirm the host receives a stream 7, function 1 primary, not an S7F3. It should also check that command 12 still arrives as S7F3. Whether any reply handling for S7F2 exists elsewhere in the handler still needs a look.